The humidity-reading method stores and returns its result in a variable called RelativeHumidity. The value is actually a capacitance, scaled so that 8388607 maps to 8.192e-12, and not a percentage. The naming should say what the number really is, so callers and maintainers are not misled.

The method polls up to 80 times for the conversion to finish. If it does, it casts the raw u32Humidity value to int and scales it by 8.192e-12 / 8388607. The comment beside that line already says the result is capacitance rather than percent humidity. Yet the local is named RelativeHumidity, and that name is what gets returned. Anyone reading the return statement would assume a percentage. I'll rename the local to capacitance in all three places: the declaration, the assignment and the return. The arithmetic stays as it is.

This is purely local, so nothing outside the method needs changing. The timeout message still says TemperatureReading, which is probably a copy-paste slip. I'm leaving it for now since it's unrelated to the naming fix. Behaviour is identical, so existing tests should pass untouched. A test could assert that a full-scale raw value yields 8.192e-12.